The stair-landing offset of 3.3 is typed out as a bare number in several gameplay rules, including the round-modifier check that keeps extra lights away from stair landings. These copies can drift apart and disagree about where a landing sits. Every rule should share one landing distance.

In RoundModifiers, the step that picks up to three extra lights for a circuit leaves out any light on the same floor within 6 units of a stair landing. It tests DistanceSquared against 36, with the landing from stair.Landing(light.Floor, 3.3f). ProximityVoiceRules does the same with its own 3.3f for both listener and source landings. Nothing ties these values together, so changing the landing offset in one place would silently leave the other unchanged.

I'll refer to a single StaircaseState.LandingDistance in both places instead of adding a local constant here. Keeping it next to Landing makes sense because the number describes the staircase, not any one rule. The value and the 36f threshold stay the same, so which lights are picked should not change. A test should pin that the excluded set around a landing matches before and after, and that lights near a landing are still skipped. I still need to grep for any other 3.3f landing calls.